The Edifact import code has naming slips that make it harder to read and search. The static delimiter property for the segment terminator has a doubled "e", SegmenteendeZeichen, which looks wrong next to its sibling properties. Exception variables in several catch blocks carry the cryptic name "fo". The wanted outcome is consistent, correctly spelled German names, with no change in behaviour.

The segment class keeps the EDIFACT service characters in static properties: ElementTrenner, GruppenTrenner, EscapeZeichen, DezimalTrenner and the misspelled SegmenteendeZeichen. The one-character delimiter values are read from fixed offsets in _SegmentText. The terminator is taken from offset 8 and written to the misspelled property. I rename it to SegmentendeZeichen and update that assignment. Because the property is public and static, other code probably reads it, for example wherever the raw text is split into segments. I still need to look across the project and fix every reference, otherwise the build breaks. A property is not serialized by name here as far as I can tell, but that needs a check too. A simple rename is better than adding an alias that points to the old name, because an alias would keep the typo alive.

The catch blocks name the exception "fo", which says nothing. I rename it to "fehler" in the SegmentTyp parsing catch, where it goes on to LogSchreiber.SchreibeLogEintrag, and likewise in the other Edifact class's catch blocks that pass it to _BehandleException. This is purely local. A test should confirm that parsing a service string advice still sets SegmentendeZeichen from offset 8, and that an unknown segment type is still logged as an error.